The document combiner rejects the page-level append the connector host sends: any merge action other than append-to-document or prepend ends in an ArgumentException. It should accept the host's two actions, appending a whole document and appending a page, and map each one through to the contract.

Today ConvertMergeAction maps the SDK's AppendToDocument and PrependToDocument to their contract counterparts and throws ArgumentException for anything else. The SDK and contract enums now carry the connector host's names. AppendDocument is an alias of AppendToDocument, and AppendPage is a separate value, 2. Because AppendDocument shares its value with AppendToDocument, I can't switch on both names without a duplicate case. I'll key the switch on the host's names, AppendPage and AppendDocument, so the existing append-to-document value still maps through the AppendDocument arm. I'll also rewrite the summary so it says only the two append actions are mapped.

One consequence needs care. After this, PrependToDocument and its aliases fall through to the throw. I should probably check that no caller of the combiner still passes a prepend action.

Tests should pin down three things. AppendPage must map to the contract's AppendPage (value 2). AppendDocument, and so AppendToDocument, must map to the contract's AppendDocument. PrependToDocument must now throw ArgumentException.